If I pick a different mode with the radio buttons and then switch the interface language before pressing Apply, my pick is lost. The buttons jump back to the mode stored in the registry, and the note underneath changes with them. Changing the language should only change the text. A pending, unapplied mode choice, and the note that goes with it, should stay as it was. Separately, the elevated helper process handle should be released once we are done with it.

OnToggleLanguage flips Str.Current and then calls ApplyLanguage. ApplyLanguage refreshes the status display, and that refresh sets rbMode0/1/2 back to whatever mode is stored. So any selection the user made but hasn't applied yet gets overwritten. The simplest fix is to capture SelectedMode() before the toggle and set the three radio buttons from it afterward. I'd rather not change ApplyLanguage or the refresh path, because other callers probably depend on the refresh syncing the buttons to the stored mode, for example after Apply or Refresh. Setting Checked after the refresh should also fire whatever handler updates the note. That way the note follows the restored choice in the new language. I should confirm that the note handler really is tied to the radio button change events.

In the elevation path, the Process returned by Process.Start is never disposed. I'll wrap it in a using block and keep the logic identical. A null result still sets the "could not start" message and returns false. Otherwise it waits for exit, returns true on exit code 0, and otherwise reports the exit code. The early returns inside the using block still dispose the process. The existing Win32Exception catch still surrounds it.

The language-switch test should check Mode 1 before pressing "中文". Then it should assert that Mode 1 is still checked and that the note shows the Legacy-mode text (starting "以 Legacy 模式重新啟動後") instead of the default recommendation.